The tsunami simulation shows nothing: the picture box never paints the model, and the sea starts flat, so stepping it produces no wave. The model should start with a raised patch of sea and be drawn on screen, so the wave can be watched as it spreads.

Right now `PictureBox1_Paint` is empty, so the grid is never drawn on a normal repaint. The click handler draws through `CreateGraphics`, and its comment says 501 steps run counting from zero. Nothing sets a starting disturbance either, so the water has nothing to spread.

I'll have the Paint handler pass `e.Graphics` to `simDrawing.drawings`. That way the picture survives any repaint, not just what the click draws. `drawings` paints each cell as 8 by 5 pixels: green where `Depth` is 0, blue elsewhere, clamped to 0–255 so large rises or falls can't overflow the colour. Under the grid it prints the step count.

For the source, I'll set `simCalculus(i, j) = 10` over columns 60 to 70 and rows 45 to 55, both inclusive, in a Form1 load routine. That routine carries no `Handles` clause, so I still need to check that it is actually attached to the form's Load event. I also need to confirm the grid is large enough for those indices.

A test should check that those cells hold 10 after loading and nowhere else. It should also check that land renders green and that a raised cell renders lighter blue than still water.